The level-end screens decide boss behaviour by comparing the current level number against hard-coded literals: 20, 40, 60, 80, 100 and 120. The same numbers are repeated across the defeat and victory screens and paired with boss names only by convention. Moving a boss to a different level, or adding one, means hunting down every literal, and missing one silently shows the wrong defeat message or boss animation. Boss level checks should refer to named boss levels that are defined once, so each boss's level is clear and changes in one place.

Right now reasonsText in LevelEndDefeat first checks whether LevelData.levelNo is 20, 40, 60, 80, 100 or 120. It then branches on 20, 40, 60 and 80 to hide elementsImg and pick a localized reason: LostToCptButtons, LostToNeedles, LostToReaper, LostToKingPin. LevelEndVictory repeats the same numbers for PlayerPrefs keys like ForceBossOnMenuDoneBoss2 and for calls into EvilPeakyPirate, EvilSillySpool, EvilWickedWoody and EvilKingPin. The numbers only mean "this boss's level" by coincidence of being in the same place.

I'll use one set of named constants on GameManager, one per boss: PEAKY_PIRATE_BOSS_LEVEL, SILLY_SPOOL_BOSS_LEVEL, WICKED_WOODY_BOSS_LEVEL, KING_PIN_BOSS_LEVEL, FROWN_CLOWN_BOSS_LEVEL and CHUBBY_CHIEF_BOSS_LEVEL. Then I'll replace every comparison with them. I considered an array or a helper like "is boss level". But the branches differ per boss, so named constants keep each branch readable, and the outer six-way check stays an explicit list. The constants must hold the same values the literals held. The mapping follows the existing pairing, for example 20 to the pirate (Cpt Buttons) and 80 to King Pin. The last two, 100 and 120, probably belong to Frown Clown and Chubby Chief, but I should confirm that order against GameManager before committing. While I'm in the retry path, I'll rename tempLevelNo to currentLevel, since it is the current level being reloaded.

The outer condition in reasonsText has to keep all six bosses, not just the four handled by the inner branches. Otherwise levels 100 and 120 would fall through to the non-boss message. The PlayerPrefs key strings stay unchanged, because saved data depends on them. LevelEndVictory needs the same substitution everywhere. Its later hunks, around the boolToLoadMap logic, still need a look so no literal is left behind.

A test, even a manual one, should check that losing on each boss level gives the same reason text and hides elementsImg as before. A non-boss level should still get the regular reasons. Winning each of the four boss levels should still trigger the matching boss exit or hide.